When the board sends back a reply that is cut short, several parameter reads on the settings page still go ahead: the full-charge capacity factor, the X-axis and Y-axis recovery indices, and the installation mode. These should instead report that the read failed and leave the field empty, so the operator never sees a value that never arrived. The tests should cover this for each of the four reads.

These read handlers take their value from fixed reply positions. For the recovery flags those are bytes 6 and 7, high byte first. When fewer bytes arrive, those positions probably still hold whatever the buffer had before. The box then shows a stale or made-up value, and the label probably still says the read succeeded. The cause is that nothing checks the reply is whole before it is decoded.

For the handler that reads the recovery and installation flags, I am adding a check before decoding. It requires at least 10 bytes, byte 2 echoing 0xD5 and byte 5 equal to 0x0A. If the check fails, label98 gets "读取" + msg + " 失败", or the English form, and the handler breaks out. The same rule, a whole 10-byte reply plus an echo of the command byte, is going into the lock-time read, so the handlers stay consistent. The full-charge factor read needs a similar guard. Its expected message, "读取满充容量系数失败", has no space, so it probably lives in a different handler, and I still need to look at which one.

The tests use the fixture's short-reply mode: "short 7" for the factor and "short 8" for the angle and installation reads, once before each read. Each test checks two things. Read returns an empty string, so the box shows nothing. label98 shows the exact failure text, including the space the flag handler puts before 失败. The existing tests then write 0 back to the axis values and 水平 back to the installation mode, which keeps later tests independent of these failures.